The game's test classes each carry their own copy of the same setup: start the program and reach the world map, choose a level and load its board, switch the developer keys on and off around a command, look up a map node, and clear the saved party by reflection to simulate a restart. The copies have already drifted (different signatures, return types, waits). The cutscene tests also ask a music manager's static field what is playing. I want one shared set of setup steps that every suite uses. I also want the music assertions to check what the audio player itself is playing.

Right now, to get to the map, CutsceneTests calls Program.Start, runs "wait 10, click PlayButton, wait 2", and then reaches into PartyManager.Party and GameObject.Find(...).GetComponent<WorldNode>() by hand. Its End helper repeats the level-loading sequence, LevelManager.Choose, LoadingScreenManager.LoadScene("Main") and "wait 2", and then wraps CheatClass.IsOn in a try/finally. ItemTests and BoardRulesTests each define their own Play and At, and ObjectivesTests its own Play, with small differences. BoardRulesTests returns an ILogicBoard with a default level, ItemTests has a generic At<T>, and ObjectivesTests repeats the map clicks. ItemTests and ObjectivesTests also both null PartyManager's "_party" field through BindingFlags to force a reload.

I am moving these steps into GameTest as protected static helpers. Map starts the game and shows the map. Node finds a WorldNode. Play(level) loads a level and returns the CRun. At(run, x, y) returns an IPiece. Cheat runs commands with the developer keys on. Party wraps PartyManager.Party, and Reloaded resets and reloads the party. I am having Play return the CRun rather than the board because some callers need the run (GameEventsRelay, SelectedItem) and the board is reachable from it as run.Board. I am keeping At non-generic so callers cast explicitly. Cheat has to keep the finally so that a failing command never leaves CheatClass.IsOn set for the next test. Reloaded depends on a Statics binding-flags value that GameTest must provide, which I still need to confirm. With these helpers, End shrinks to a Play call followed by a Cheat call.

For the music, the tests should stop reading IntroLoopPlayManager.Playing and instead look at the AudioSource on IntroloopPlayer.Instance. While the cutscene plays, its clip name should be "Cutscene". Where the old test expected Playing to be null, the new check is that isPlaying is false. That is a slightly different claim, since the clip may still be assigned while stopped, so I will assert on isPlaying rather than on the clip being null. The reason for the switch lives in the audio code, which probably no longer tracks what is playing in that static field, and I still need to look at it.

The tests should keep pinning the same behaviour. That covers the level 2 cutscene lines and speaker, the wind stopping and the music stopping after the click, and the loading screen after that. Once the shared helpers exist, the suites' local Play and At copies and the System.Reflection imports go away. ObjectivesTests' last-viking-down test leaves that class. Its Backspace case probably fits with the developer-key endings here, but I need to confirm where it belongs.